Under Mono the test run can go down at the very end, when the tests' domain is unloaded. The cause is dialogs that the screens open and close but never dispose, which are left to the finalizer. Each test class also carries its own copy of the "click and answer the dialog" helper. The copies behave differently: only some dispose what they opened, and only one handles file dialogs. I want one shared way to drive a screen's handler that answers message boxes, input boxes, file dialogs and filled-in dialogs, and that cleans up what it opened, so the run ends cleanly.

Today MonitorTests has its own Pump, which calls DoEvents and polls a condition, and its own ClickWith(Of T). ClickWith runs two Windows Forms timers. One finds the first visible T, hands it to Fill and closes it if Fill leaves it open. The other finds Mono's file "DialogForm", reaches into the FileDialog's private fileNameComboBox and openSaveButton, types File and confirms. In a Finally it disposes only the one T it filled. The comment there already says why: a dialog left to the finalizer takes Mono down at the end of the run. SettingsTests has a near-identical ClickWith that disposes nothing, plus a ChooseFile. PropertyScreenTests has yet another variant that disposes each newly opened form it handed to Operate (not message boxes, input boxes or progress windows), plus a PickFile. So the fix exists in three half-forms.

The root cause is that the program leaves its dialogs to the finalizer, as Windows Forms programs do. When Mono's finalizer takes down a dialog that has an owner, it lays the owner out again. That fails once the owner's font is gone, at the latest when the domain is unloaded. The only reliable answer is for the test harness to dispose, once the handler returns, every window the handler opened and closed again. Disposing just the one dialog a test filled, as MonitorTests does, misses message boxes and any other form along the way.

So I am putting it in the shared Screens module. Click gains an optional File for the file dialog and delegates to a new Doing(Body, …). Doing snapshots Application.OpenForms and hooks Mono's non-public Application.FormAdded event. Polling OpenForms from a timer would miss forms that open and close between ticks, so the event is the better tracker. It records only forms added on the UI thread, and after the body returns it disposes the recorded ones. With that in place, the per-class ClickWith copies and the file-picking helpers go away in favour of one shared version. Where Pump ends up still needs checking, because MonitorTests keeps calling it.

Some windows must be kept. The program's default instances (My.Forms) are shown again later, and disposing them would break the next use. A file dialog's DialogForm belongs to its FileDialog and must stay too. That exception creates one chore in MonitorTests. After the door-settings dialog is filled, the kept frm_Monitor_Door_Setting default instance is still alive, and the test is finished with it. The test therefore disposes it itself through Instance(Of frm_Monitor_Door_Setting)(), with a comment explaining why. I still need to check how that accessor is provided.

The call sites in MonitorTests shift accordingly. The map test passes the picture path by name, File:=Picture, because the shared signature puts other optional parameters before File. The export test no longer needs a fake ClickWith(Of Form) with a Nothing fill. It just calls Click(Screen, "btn_Export_Click", File:=File), since Click now answers the save dialog itself. One thing to verify: the old MonitorTests helper defaulted Answer to Yes, but Click defaults to No. Any caller that relied on Yes must pass it explicitly. Progress windows that close themselves should also keep working, and I should check that they are not disposed too early.

For tests, the existing assertions have to hold as before. The map points must read "7201:100,50 7202:200,120", the stored photo width must be 400, the export must say "导出成功" and the sheet must contain "703" with LastRowNum 2, and the print preview title must match. Beyond that, the whole suite under Mono has to finish without crashing at domain unload, which is the behaviour this work exists to pin down.